The table manager's method for bringing a table into a DataSet has been renamed as part of a wider cleanup of the shared manager APIs. The assets manager still calls the old name, so the module no longer builds against the updated core. It needs to use the current name, LoadOrganizationTable, both where tables are loaded on demand and in RefreshDm. The set of tables loaded, the guards around them and the order must not change. Assets screens should keep working exactly as before, in step with the other modules being moved onto the renamed API.

The assets manager loads its tables in two places, and both go through garreRiaMain.TableManager.LoadTableScheme with the shared dataSet and a table name. The first is a guarded loader. For AsAsset, AsAssetAndUserBinding, Pr_Hr_Position_Level and Pr_Hr_Position it checks whether dataSet.Tables.IndexOf(name) is below zero, and it loads the table only in that case. The second is RefreshDm, which loads eight tables with no guard. Those eight are AsAsset, AsAssetAndUserBinding, "Fw_Check_Response", "Fw_Check_Response_Detail", Pr_Hr_Organization, Pr_Hr_Organization_Level, Pr_Hr_Organization_Pr_Hr_Position and Pr_Hr_Position. It assigns the results to locals dt through dt7, which nothing afterwards reads.

The cause is not a logic fault in this file. The manager classes are having their method names normalised across the codebase. The same pass turns GetNameFieldValue into QueryValue, GenerateNewID into GenerateNewId, LoadTable into LoadTableDefinition, MsgManager.GetMessage into Localize, GetSystemVars into GetSystemVar, and most FieldManager.AddFieldInfo calls into GetFieldInfo. Among these, the table manager's load-into-DataSet call now goes by LoadOrganizationTable. Until this file follows, it refers to a name that is being retired.

I am keeping this a straight rename. The argument shape stays the same: a DataSet followed by a table name. The return value is still assignable to DataTable, so the dt locals in RefreshDm type-check unchanged. I considered collapsing those unused locals, or routing RefreshDm through the same IndexOf guard. Either would change behaviour. RefreshDm reloads unconditionally on purpose, so that a refresh picks up fresh data, and mixing that change into a rename would hide it. The block for Pr_Hr_Organization in the guarded loader gets no edit at all, so whatever it calls now stays as is.

Edge cases come from the differences between the two paths, and I want them preserved exactly. The guarded loader includes Pr_Hr_Position_Level, but RefreshDm does not. RefreshDm loads Pr_Hr_Organization_Level and the two Fw_Check_Response tables, but the guarded loader does not. A table already present in dataSet must still be skipped by the guarded path. One thing I still need to confirm in the table manager is that the renamed method adds the table to the passed dataSet under the same name the old one used. If it used a different name, the IndexOf checks would fail on every call and the tables would load again each time.

Beyond this file, every other caller of the old name has to move in the same change, or the build stays broken. That mostly means other business managers that build their datasets the same way. A search for LoadTableScheme across the solution should come back empty afterwards. The sibling renames in the other modules go in alongside, since they belong to the same API cleanup.

A test should pin down the result rather than the call. After the guarded loader runs on an empty DataSet, the tables for AsAsset, AsAssetAndUserBinding, Pr_Hr_Position_Level and Pr_Hr_Position should be present. Running it a second time should neither duplicate those tables nor throw. After RefreshDm, all eight of its tables should exist in dataSet, including "Fw_Check_Response" and "Fw_Check_Response_Detail". Their schemas should match what the assets screens bind to.